The Diagnostics tests never check what the host metrics handler reports once a full reporting window of CPU samples has been collected. We need a test that builds the handler the same way the agent program does, drives it up to the point where its periodic report is due, and confirms that the report carries the CPU average, a non-zero physical memory total and at least one volume entry, and that the sample buffer is emptied afterwards. This guards the host report that operators rely on.

The existing tests in this class drive the diagnostics commands through a ModuleContext backed by a RecordingRouterManager, then read routed messages and reports back. The host metrics path has no coverage. From the comment I am writing, HostMetricsHandler emits its report once it has collected 300 one-second CPU samples, and Poll takes the next sample itself. So the way to reach a report deterministically is to pre-fill the sample list with 299 values and call Poll once, rather than waiting five real minutes through the delay factory.

I build the handler with the real HostInfoFactory, DirectoryInfoFactory, DateTimeFactory and DelayFactory instead of mocks, because the point is to check the wiring the program uses. That means the memory and volume values come from the real machine. I therefore only require the physical memory total to be above zero and at least one metric whose name starts with "Volume", without asserting specific values. For CPU I check only that "Cpu.OneMinuteAverage" is present. The handler probably also emits other averages, but that one is enough to show the CPU section exists. I still need to confirm that Poll really reports at the 300th sample and clears the list, and that these metric names match what the handler uses.

The test reads the report through NextReport<HostMetricMessage> and MessageEnvelopeFactory.Default.ReadContentAs, then asserts that the sample list is empty afterwards. That last check pins down that the window resets after each report. I need the Handlers.Host namespace and System.Linq for Enumerable.Repeat. No production code changes.